The letter-template test shows the program's main window itself, stops its login timer, and then closes the whole main window when it finishes. Other tests probably rely on that same shared main window, so closing it can break them. The test should only close the screens it opened and leave the main window as it was. It should also set up the main window the same way every other test does, not with its own copy of that code.

Today TemplateRuleTests has its own private Shared Forms property that returns Global.FlowBackOffice.My.MyProject.Forms. Inside Ui.Run, the template test calls Forms.frmMDI.Show(), turns off Forms.frmMDI.Startup so the login timer does not fire, opens frmLetterTemplates, and at the end calls Forms.frmMDI.Close(). Closing the main form default instance is the problem. Once it is closed, any later test that reaches for frmMDI probably gets a new or disposed instance, and its timer state is lost. So the test leaves global UI state behind it, and that state depends on the order tests run in.

I will move the show-and-disable-timer step into a shared ShowMainWindow helper, and reach Forms through a common accessor instead of a private property in each class. Then every test brings the main window up the same way. At teardown I will click CloseAllToolStripMenuItem instead of closing frmMDI. That shuts the child screens, such as frmHTMLview, and keeps the main window alive. The assembly-level setting that turns off test parallelization is also moving out of the shared-globals file. I still need to check where it now lives, because these tests share the program's globals. A test should confirm that frmMDI is still usable after this test runs and that no child screens stay open.